The free-coin video button's cooldown countdown often shows the wrong remaining time. When the stored end time falls on a later day, in the next month, or in the next year, the timer either drops to zero early or shows only the part of the wait within one day. Stored end times whose day number runs past the end of the month are also not handled. The countdown should always show the real time left until the stored end moment, across day, month and year boundaries, and should show zero once that moment has passed.

In both places that start the countdown, the code reads the stored end time as year, month, day, hour, minute and second. It gives up and uses zero unless the year is at least the current year and the month is at least the current month. So an end time of 1 January, checked on 31 December, becomes zero because month 1 is less than 12. When the check passes, it builds a TimeSpan from the stored day and clock time, subtracts a TimeSpan built from today's day number and clock time, and keeps only Hours, Minutes and Seconds. The day part of the difference is dropped, so a wait longer than a day is cut down to less than a day. A later month whose day number is lower than today's gives a negative span, which is then clamped to zero.

The fix is to turn the stored parts into a real DateTime and subtract DateTime.Now, taking TotalSeconds as an int. The obvious way, new DateTime(Year, Month, Day, Hour, Minute, Second), would throw when the stored day runs past the month's length, and such values seem to be stored. The old TimeSpan-based code never checked the day number. So I build the first of the stored month, add Day − 1 days, and then add a TimeSpan of hour, minute and second. That rolls "2026,12,32,1,30,0" into 1 January 2027 at 01:30:00, and year rollover comes for free. A month outside 1 to 12 would still throw in the DateTime constructor. Whatever writes this string probably keeps the month valid and only pushes the day past the month's end, but that writer still needs a look to confirm it. The existing clamp to zero stays in both places, and it now also covers any end time in the past.

The second copy of the calculation, which comes before the i == 1 branch, gets the same treatment so the two paths agree. TotalSeconds cast to int only overflows for waits of decades, which a cooldown will not reach. The unused initial assignment of dt_remainTimeToUpgrade to DateTime.Now goes away, since the variable now holds the parsed end time.

A test should cover a few cases: an end time in the next month with a smaller day number, an end time crossing a year boundary, a day number past the month's end, a wait longer than one day giving more than 86400 seconds, and a past end time giving zero.